The portal lamp-mirroring code is hard to follow. In the routine that decides whether a lamp gets copied through a portal pair, the two portals and their sizes are called x, y, sx and sy. The "in front of the portal" check passes a bare 0.05 that other portal checks are meant to share. Several calls also carry needless casts to Component before reaching gameObject. I want these names to say which portal is the entry and which is the exit, and the shared slack to be named, so the code reads clearly. Lamp mirroring must behave exactly as it does now.

Consider takes a lamp, its position, its radius and a map index. It picks one portal frame and size for the side the lamp sits on and the other pair for the side it gets mirrored out of. Map 0 means the lamp is in front of portal A and mirrored out of B, and map 1 is the reverse. The local names x, y, sx and sy hide that. x is the entry portal, used for the in-front test, the distance test and the cone test. y is the exit, used only to reject a point lamp that is closer to the exit rectangle than to the entry. ConeReaches takes the same x and sx, so it has the same problem.

My plan is a pure rename: entry, exit, entrySize and exitSize in Consider, and entry and entrySize in ConeReaches. The comment that mentions "portal x" will say "portal entry". Because the rename touches only locals and parameters, every comparison stays the same. The front test still rejects into DbgRej[1]. Distance still has to be no more than Math.Min(Reach, radius). The point-lamp exit check still applies only when l.angle <= 0. The cone check still applies only when l.angle > 0.

The 0.05 passed to PortalAudio.InFront is a tolerance that belongs with InFront, not with this caller. I could add a local constant here instead. But the slack describes how InFront treats points close to the plane, so I will refer to PortalAudio.FrontSlack. I still need to check that this constant exists and holds 0.05. If it holds anything else, mirroring changes near the portal plane. I also need to check whether other InFront callers pass their own literal and should use it too. The same idea drives the related edits elsewhere: the 0.866 floor cutoff becomes PortalFrame.FloorThreshold, and names like n2, halfW/halfH (which were really quarter extents), feet, vel and _a/_b get names that match what they hold.

The ((Component)pr).gameObject and ((Component)Pool[k]).gameObject casts add noise. They can go only if these types reach gameObject through Component with no member of the same name hiding it. I will check the proxy type's declaration. If it hides gameObject, the cast was choosing the inherited one, and dropping it would change behaviour. The same check applies to ENT_Player and camRoot in the movement code, where the same casts are being dropped.

For edge cases, nothing in the logic changes. ConeReaches still returns true when the lamp is within 0.001 of the entry centre. It still uses half the diagonal of entrySize, which is about 1.80 for a 2 x 3 portal. It still counts the full 90° once the lamp is inside that half-diagonal. The map swap is now easier to audit: for map 1, entry must be _fb with _sb, and exit must be _fa with _sa.

Tests should fix the behaviour, not the names. For map 0 and for map 1, a lamp behind the entry is rejected. A lamp beyond Math.Min(Reach, radius) is rejected. With Reach 20 and radius 8, that limit is 8 m. A point lamp nearer the exit rectangle is rejected. A spot lamp whose cone misses the entry rectangle is rejected. A lamp just inside the front slack still passes, which shows that FrontSlack keeps the old tolerance. Activating a proxy and deactivating the pool should toggle the same GameObjects as before.